The spatial-database save test only proves that a drawn point reaches the server and can be removed again. It does not prove that an attribute typed into the feature's properties window is stored with it. The helper the test uses just accepts any properties dialog without entering anything. On the server side, attribute definitions loaded from metadata also have no title, so the NAME row in the window probably has no usable label. I want a road added this way, with "人民路" entered as its NAME, to keep that value on the server.

Right now AcceptDialogs starts a timer that runs every 100 ms. On each tick it copies the open forms into a list, and for any visible Attributes or frm_SelectFeature it sets DialogResult to OK. So SpatialDataBaseSaveAddsTheFeatureToTheServerAndRemovesIt closes the properties window with nothing typed in. It checks the stored geometry and then the removal, but never an attribute. I want to cover the full user path: open the form, fill in NAME, press its confirm button.

I'll give AcceptDialogs an optional name parameter. When it is null the helper behaves exactly as it does today, so the other tests that use it are unaffected. When a name is given and a visible Attributes form appears, the helper goes through the rows of the form's dataGridView1. It puts the value into the second cell of the row whose first cell is "NAME", then calls PerformClick on btnAdd. I deliberately don't just set DialogResult here. Clicking btnAdd runs the form's own code, which presumably reads the grid back into the feature. frm_SelectFeature still goes through the old branch.

The row match only works if the first cell holds the attribute's title. The server-side loader fills AttrName and ColumnName from the metadata row but never ColumnTitle. The metadata table has no separate title column, so I'll set ColumnTitle to AttrName when building each ClassDef. Other code that reads ColumnTitle probably starts seeing the attribute name where it used to see nothing, and that is worth a look.

The test gets renamed to say it checks the typed attribute. After saving it asserts that the stored feature's GetAttrByName("NAME") equals "人民路". Before that it still checks the geometry, and after it that the feature is gone after removal. One edge case: if no NAME row exists, the helper still clicks btnAdd, and the new assertion is what catches that failure.